The public static method on DdlObject that builds an object's key is misspelled as CalcualteKey. Callers have to type the typo, and it looks unprofessional in the API. It should be spelled correctly as CalculateKey everywhere it is used, with key values unchanged.

DdlObject.CalcualteKey is a public static helper. It returns the object type, a colon, the schema, a dot and the name. The DdlObject constructor uses it to set Key, and Id is taken from Key's hash code. Other classes call it too. The collection in SelsaRen.Log.Classes.Data calls it in AddObject, and its ContainsKey doc comment names it. A lookup in SelsaRen.Log.Gui.Classes.Data also calls it. Both callers first turn a null schema into an empty one. The only problem is the misspelled name.

I will rename the method in place rather than keep the old name as an obsolete forwarder. The callers I know about are all in this solution, so a clean rename is simplest. Any other references, including the doc comment, still need a search. The body and the key format stay exactly the same, so stored keys and hash-based Ids do not change. A test should check that CalculateKey gives the same string as before for a null schema, an empty schema and a normal schema.